Result codes in the networking layer are bare integers scattered across many files. 20000 means success, -2 means a connection or transport failure, -1 means "nothing to change", and server codes like 42001, 42027 and 42028 carry their own meanings. Every caller has to know and repeat these numbers, and the comments explaining them drift from the code. The producers of these codes and every check that reads them should use shared named values instead, with no change to what the codes mean. Then a typo or a changed value cannot quietly break success detection or error handling.

Right now the connection routine returns a COMPLETE state with code 20000 when a socket is already open or connecting. When it finishes, it sets -2 with ERROR if the socket isn't Open, and 20000 with COMPLETE otherwise. Login treats only COMPLETE plus 20000 as success. The profile and user-contents update paths return COMPLETE with -1 when there is nothing to send. Elsewhere the same numbers are tested: isAllOk and the error check compare against 20000, the error-message builder maps -2 to the timeout text, and the edit screens treat -1 as "just leave edit mode". The pairing only holds because everyone typed the same literal. The comments restating those literals are partly there to make up for the lack of names.

I'll route every producer and consumer through shared names instead. That means a NetworkCode holder with SUCCESS, ERROR and NOT_CHANGE, a DisallowPrivacy name for the 42001 case, and the existing ApiErrorCode entries for the nickname and comment errors (42027/42028). ApiErrorCode needs a cast to long where it is compared with result.code. A partial swap would be worse than none: if a producer keeps 20000 while a consumer uses a constant with a different value, success silently turns into failure. So the constants must keep the values the old literals had. The numeric-restating comments go away where they become redundant. Places I don't touch here, and other files that still compare raw literals, need a search for 20000, -2, -1 and the 42xxx codes.

Edge cases are few, because behaviour must not change. The "already connecting" early return must still report success. The empty-change paths must still look like COMPLETE and not ERROR, so the edit screens exit quietly. A test should pin down that each constant equals its old literal. It should also check that isAllOk is true for COMPLETE/SUCCESS, and that a NOT_CHANGE result triggers only exitEditMode. Finally, an empty response from the request path must yield ERROR state with the code the timeout message recognises.